The Init Recover Password model input and output types are declared in more than one file of the Users business transactions namespace. Because each declaration is a standalone class, the types collide and the project does not compile cleanly. Generated code and hand-written extensions need to be able to sit side by side, so each can be edited without touching the other.

Right now this file declares `InitRecoverPasswordModelBusinessTransactionInputGenerated`, `InitRecoverPasswordModelBusinessTransactionOuputGenerated`, and the derived `InitRecoverPasswordModelBusinessTransactionInput` and `InitRecoverPasswordModelBusinessTransactionOuput` as plain classes. Another file in the same namespace also declares the Input and Ouput types as plain classes with the same base types. Two non-partial declarations of one type are a duplicate definition. I could delete one of the declarations, but then there would be no separate place for custom code next to the generated shell. Marking every declaration `partial` lets the compiler merge them into one type. I am doing the same for the Generated bases, and for `SaveAdminIpsBusinessTransactionOuputGenerated`, so that the whole generated layer can be extended the same way.

For the parts to merge, they have to agree. Both name the same base class, so they agree. Only this file's declarations have constructors; the other file's Input and Ouput bodies are empty, so the merged types get no duplicate constructor. Any other file that declares these types also has to become `partial`, and I still need to check for those. While I am in the other file I will drop its unused `using` directives. A test only needs to confirm that the project builds and that the Input and Ouput types can still be constructed and used as `BusinessTransactionOutput` where relevant.